When drawing data is exported, the final row ends up one cell short for a series whose data runs out before the last row. That shifts the Status value into the wrong column on that row. Every row should have a cell for each series, so columns stay aligned through the last row.

After a series' drawing values are written, the code pads the remaining rows with empty strings, starting at exportDataRowIndex. The padding loop stops at exportData.Count - 1, so the last row never gets its empty cell for that series. When the Status column is appended later, that last row is one cell shorter than the others, and Status probably lands under the series' column. The existing comment even admits the last row's cell for the series is left unpadded. This is an off-by-one bound, so I change the limit to exportData.Count and update the comment to match.

progressCurrentValue is incremented inside the loop, so it now advances once more per padded series. The progress maximum may need a look to make sure it still covers this. A test should export series of unequal length and check that every row, including the last, has the same cell count and that Status sits in the same column on every row. It should also cover a series that fills every row, where the loop does nothing.